The test class for the example's scenes is tied to a numbered list of jobs in a separate document. Its summary sends readers to ../shared/jobs.md. Every test name starts with a job number, running from Job1_ to Job15_. That document and its numbering are not how anyone reads these tests now, and the numbers make the names noisy and fragile: reordering or adding a job would mean renaming tests. The tests should be named only for the behaviour they check, and the summary should describe them as covering the jobs of the scripts without pointing at an outside file.

Each test in JobTests carries two names at once. One is a position in an outside list (Job1_ through Job15_). The other is a plain-English statement of the behaviour, such as SpaceOnTheTitleLoadsTheGame or TheCameraStaysFourAboveThePlayer. The class summary explains the first name by pointing at ../shared/jobs.md. So the test names only make full sense next to that document, and a change to its numbering would quietly put the tests out of step with it.

The descriptive halves of the names already say everything a reader or a test runner needs. xUnit reports a failure by method name, and "ABallOneUnitBesidePassesNear" tells me what broke without any lookup. The numeric prefix adds a cross-reference I no longer want to maintain. I'm dropping it from all fifteen [Fact] methods and keeping the remaining wording exactly as it is, so the names stay recognisable.

I could have kept the numbers and just fixed the comment, or moved the numbering into a trait or DisplayName attribute. Either would keep the coupling to an outside ordering, only less visibly. The point is that the tests stand on their own, so the simplest move is plain renaming with no new attributes. I'm also rewording the summary to "One test a job of the scripts, then the rules they rest on". That keeps the idea that each test covers one job the game's scripts perform, followed by the rules underneath, without naming a path.

The test bodies don't change at all. Engine.Load, Frames, GameWithBall, Get and the assertions stay the same, so behaviour is untouched. The assembly-level CollectionBehavior with DisableTestParallelization also stays, because the engine is still one per process. The renamed methods must not collide with other methods in the class. The names I can see are all distinct from one another, but I should check the helpers and any tests outside these hunks before settling on them.

Other code may still mention the old names. Any test filter, CI script or document that runs "Job5_..." by its full name would stop matching. The shared jobs document itself may refer to these tests. That still needs a look, but since nothing else in code is expected to change, I expect no references beyond text files. Dropping the prefix also loses the ordering as it shows in test output. xUnit doesn't promise execution order by name, so nothing depended on it. Disabling parallelisation serialises the tests but doesn't order them, and each test loads its own scene.

There's nothing new to test here. The existing tests are the thing being changed, and the check is that the suite still discovers and passes all fifteen under their new names with the same assertions. I'll run it and confirm the count stays the same and that no test went missing in the rename.